The organization picker in the documents module still uses the old organization sync type names, while sync types now describe how an organization relates to documents (valid for, published by, collections published by). When picking organizations for the "valid for" sync type, regions should stay hidden. Every other sync type should still list them.

Right now the picker connects to `_organizationProvider.ConnectAllOrganizations(ref initialLoad)`. It filters out regions only when `OrganizationSyncType` is `Functional`, then builds a tree by `ParentId` and sorts it. The sync types are being renamed, as `SyncOrganizationalAffiliationsManager` shows with ValidFor, PublishedBy and CollectionsPublishedBy. `Functional` has no counterpart under that name, so I point the region filter at `ValidFor`. The view model has a property also named `OrganizationSyncType`, so I qualify the enum as `Contracts.Documents.OrganizationSyncType`. That avoids any ambiguity between the property and the type. The provider also now hands back the initial-load signal through `out` rather than `ref`. The caller no longer pre-initializes it, and I need to confirm nothing relied on the earlier value.

The rest of the pipeline stays as it is: the TaskpoolScheduler hop, TransformToTree, and the FirstAsync behaviour. A test should check three things. With ValidFor, regions are absent. With PublishedBy or CollectionsPublishedBy, regions are present. The initial-load signal from the provider still drives the loading state.